In FlammableManager, the loop that narrows block prefabs down to those whose conditions hold uses a cryptic two-letter name for the prefab's BlockControl. Its purpose is unclear at a glance. It should read clearly, and which prefabs are kept must not change.

The loop walks blockPrefabs and fetches each prefab's BlockControl into a local named bc. It skips prefabs without one. It then calls BlockConditionModel.IsConditionSatisfied with CurrentGameState, the TemperatureManager's CurrentTemp and the component's BlockCondition. Matching prefabs go into restricted. The name bc does not say that this is the prefab asset's component rather than a placed block's. That matters because BlockControl also works on instances, and GenerateFlammables reads from both prefabs and instances. A name that ties the variable to the prefab removes that ambiguity. I prefer this to a comment or to inlining the GetComponent call twice, which would repeat the lookup.

This is only a rename inside the foreach body, so the null check, the condition call and the order of additions stay as they are. The variable's scope is that loop, so no other code should change. A test should give a mix of prefabs: some without BlockControl, some whose condition fails and some whose condition passes. It should check that restricted holds exactly the passing ones, in their original order.